Several model property setters in the Bravilio.NH.Model namespace raise change notifications under names that don't match the properties they belong to. Bindings and listeners keyed on the real property names never refresh when the ID, completion flag, response or matrix ID changes. Each notification should carry the correct property name.

Each of these setters compares its backing field to the new value, assigns it, and then calls RaisePropertyChanged with a hard-coded string. The strings have drifted from the property names. "NgsFacilityTaskID" and "NgsTaskMatrixID" use ID where the properties probably end in Id. "FacilityTaskDone" and "Probe_response" look like old names for what are probably TaskCompleted and Response. Anything matching on the property name, such as WPF bindings or explicit PropertyChanged handlers, ignores these events.

The smallest fix is to correct each string literal to the current property name. Switching to nameof or CallerMemberName would prevent this kind of drift, and the file probably has many other setters worth checking the same way. I still need to confirm the exact property declarations, including casing, for the two nested classes. I also need to confirm that no handler elsewhere matches on the old strings. A test should set each property and assert that PropertyChanged fires exactly once with the exact property name. It should also assert that no event fires when the value is unchanged.